The simulated device only stores whatever bytes are written to a property and hands them back on a later read. Some device properties work as request/response: a call is written, and the reply depends on what was sent. Tests that need those calls, such as channel data reads, cannot be simulated today. The simulator should let such a property produce a computed answer for the call.

Right now, Write on SimulatedDevice checks whether _simulatedProperties holds the property name and the value is a byte[]. If so, it overwrites the stored bytes, then carries on with the channel data source. A later Read returns whatever was written last. That works for plain storage, but not for properties where the device computes a reply from the request, as with the read id written to 0xC9 and the reply read back.

I plan to keep a second dictionary of functions keyed by property name, filled through a public registration method. In Write, when the name has a registered function and the value is a byte[], I replace the value with the function's answer before the existing storage path runs. The read side and the storage logic stay as they are. The answer only lands in _simulatedProperties if that property is also registered there, so I should check that registration covers this. Non-byte[] values pass through untouched. A test should register a function, write a request, and confirm that the read returns the computed answer rather than the request.